The Y-coordinate calculations that turn top-down layout positions into PDF bottom-up coordinates are cluttered with casts to float on the element height, which already comes back as float. This makes the arithmetic harder to read and suggests a type conversion that doesn't happen. Clean these calculations up across the exporter, keeping every computed position exactly the same.

Each placement branch here computes te as the grid height minus the template Y minus the entry height, then subtracts posHeight or h. The height term is wrapped as (float)entry.GetHeight().GetValue(). Since te is a float and the assignment compiles without a narrowing error, GetValue() probably already returns float, so that cast does nothing. The cast on fm.Position.Y is a different matter. Position.Y is probably a double, and dropping that cast would turn the expression into a double, which would then fail to assign to te. The same goes for the (float) on posHeight and h. I keep all of those and remove only the cast on the height term, in all four places where the formula appears, including the branches that first reset the margin and set the height to 25.

The table and summary placement code in the other exporter files follows the same pattern. There, casts on variables that are already float, such as tableystart, ylast and the media box height, should go too, so the style matches everywhere. Behaviour must not change. A test should check that a known layout still comes out at the same coordinates, for example grid height 800, Y 100 and height 25 giving 675 before the shift, and that the reset-and-retry branches produce the same values.